On the Reports screen, the "loss reasons" list and the "monthly revenue" chart come up empty or wrong. Their row templates still read fields from an older lesson and teacher report (lesson name, lesson count, teacher name, the largest teacher lesson count) that the report rows on this screen do not have.

Each loss-reason row should show the reason and its count. Each monthly-revenue row should show the month label, a bar on one scale shared by all months, and the amount formatted in lira. Without this, staff cannot read why registrations are lost or how revenue is moving month to month.

Two row builders in the reports view make rows for the wrong data. Build_5 makes a name-plus-badge row, and its bindings point at ContainerDersDto.Ad and ContainerDersDto.DersSayisi. Build_6 makes a three-column bar row. It binds the label to OgretmenDagilimDto.OgretmenAdi and both the bar value and the right-hand text to OgretmenDagilimDto.DersSayisi. It takes the bar maximum from RaporlarViewModel.MaxOgretmenDersSayisi on the enclosing ItemsControl's DataContext. The rows the tabs actually feed in are loss-reason and monthly-revenue items from the shared report namespace, so these bindings find nothing. There is also a clue in the value text: it already uses the "{0:N2} ₺" format, which makes sense for a money amount and not for a lesson count. Build_6's value text is already formatted for revenue; only its bindings point elsewhere.

The fix is to rebind against the real row types. Build_5 will read KayipSatiri.Neden for the text and KayipSatiri.Sayi for the badge. Build_6 will read AylikGelir.Ay for the label and AylikGelir.Tutar for both the bar value and the amount text. The maximum will come from RaporlarViewModel.AyMax. I keep using nameof because a property name that does not exist then fails the build, where a plain string would fail silently at runtime. nameof only checks the type it names, not the row type a tab feeds in, so the stale names, all written with nameof, still built. The import changes from the old DTO namespace to ObsaRel.Shared.Rapor, where these row types live.

I am keeping the RelativeSource FindAncestor lookup to ItemsControl for the maximum. The other approach the code suggests is Build_3's: put a per-row total on each item and bind the maximum to that. That only works if every AylikGelir carries a copy of the overall maximum, and it couples the row data to the way it is drawn. Reading one value from the view model keeps the scale in one place. The fixed "70,*,110" column widths stay as they are, so each bar begins at the same x position and bar lengths can be compared across months. I will update the comments to talk about months and amounts, for example that with a maximum of 2000, a month of 500 fills a quarter of the bar.

The nested class is currently called XamlClosure_18. That name is unclear and says nothing about what the class holds. It is a partial class spread across several pieces of RaporlarView, so renaming it to Sablonlar has to happen in every piece at once, or the pieces split into two separate classes. The code-behind also needs template factories that call Sablonlar.Build_2 through Build_6 for each row type. The sibling builders need the same rebinding: the funnel rows should bind to HuniSatiri, the source rows to KaynakSatiri, and the staff card should use AdSoyad, KayitHedefi and the related names.

For edge cases, AyMax could be zero when there is no revenue in the period. I still need to check how the view model sets it, because a ProgressBar with a maximum of zero should draw an empty bar, but it is worth making sure it never becomes negative. A month label longer than 70 units will clip or wrap inside its column. That is acceptable, because it keeps the bars aligned. Amounts are formatted with the current culture's N2 format followed by the lira sign.

A test should bind one KayipSatiri and one AylikGelir to the built controls inside an ItemsControl whose DataContext is a RaporlarViewModel. It should then check that the text shows Neden, Sayi, Ay and the formatted Tutar, and that the bar's Value and Maximum match Tutar and AyMax.